The view model's constructor starts loading its lookups in the background and drops the resulting task, so if that load fails the exception is silently lost. Such failures should reach the application's error handling and be reported, while design-time use keeps working without any handler.

Today the constructor calls StartAsync and assigns the task to a local named start that nothing ever reads. Constructors cannot await, so the load runs in the background and each lookup selects its own entry when it arrives. If StartAsync throws, the fault stays on an unobserved task and nobody learns of it. The unused local looks like an await that was forgotten, but awaiting is not possible here, and making the load synchronous would block construction.

I'll hand the task to the FireAndForgetSafeAsync extension from EvraTo.Framework.Common.Extensions, passing VMService?.ErrorHandlingService. That requires importing the namespace. At design time VMService can be null, so the null-conditional passes a null handler. I still need to check that the extension accepts a null handler and then simply swallows the fault instead of throwing. A test should fault StartAsync and assert that the error handler receives the exception, and should also build the view model with a null VMService without crashing.